The dialog-skipping script for the map-found screen keeps the next dialog line and its colour in fields named `GO` and `GetColor`. These names say nothing about what they hold, and `GetColor` reads like a method call. That makes the delayed fade-in of the next line hard to follow. The fields should have descriptive names that match the same state in the plain dialog-skip script. Behaviour must stay exactly the same: the new line still starts transparent and turns opaque shortly after.

When the player advances the dialog, the current line is hidden and the next child of `BarObject` is activated. The script saves that child's `UILabel` colour into `GetColor` and sets the label's alpha to zero. It stores the child itself in `GO`, then calls `Invoke("loadnextline", 0.3f)`. `loadnextline` later restores the label's alpha to 1 using the saved colour. So the two fields are the handoff from the tap handler to the delayed callback. Their names hide that: `GO` is just "a game object", and `GetColor` looks like a function.

I'll rename them to `nextline` and `nextlinecolor`. The dialog-skip script uses the same pattern, so it gets the same rename, and the two classes stay easy to compare. I'm keeping plain private fields rather than passing state into a coroutine, because `Invoke` takes only a method name. Switching to a coroutine would change behaviour in a cleanup that is meant to change nothing. The existing comment says both fields must be set before the Invoke, so I'll update its wording to use the new names.

All three places must change together: the declarations, the assignments in the skip branch, and `loadnextline`. The method name stays the same, because `Invoke` finds it by its string name and renaming it would break the call without any compiler error. To check, advancing a line should still show the new label invisible for a moment and then fully opaque in its original RGB colour.